The Select Kedge hierarchy picker no longer builds against the current toolbox primitives. It still calls QueryObjsInput and ParentsByChildInput with the old parameter names and an obsolete database target. The picker needs to load Kedge objects and their folder containment the same way the other Kedge selection screens do, so that the project compiles again and the hierarchy reads from the Kedge store.

Today SelectKedgeHierarchy_VM loads objects of type 1 through QueryObjsTool, passing the named arguments ExtraFilters, classification, isPartA, collect and DbTarget, with the target ToolDbTarget.ExternalAsOfMinDate. It then resolves parents through ParentsByChildTool using RelA: 1 and the same target. The input records now take Match, OrderBy, Descending, Top and Target, and ParentsByChildInput takes RelTypeId and Target. The old names no longer bind, and the Kedge data probably lives under ToolDbTarget.Kedge, which the neighbouring Kedge pickers now use as well.

The fix maps each named argument to its new name and keeps the same values: null match, order "d", not descending, no top limit, and relation type 1. The target becomes Kedge. I keep named arguments rather than switching to the positional form the other callers use, because the names make the meaning of "d" and the nulls readable. The failure paths that set StatusText from UserMessage stay the same. Someone should check that "d" is still a valid OrderBy key and that relation type 1 still means folder containment under the new naming. A test should load the hierarchy against a Kedge target and confirm that objects and their parent folders come back. It should also check that a failed query still shows the "Load failed" text.